This class still builds its archive with the in-house ZipCompression types. The rest of the kernel is moving to the SharpZipLib zip library. Two things follow.

First, its overrides of Read, ReadUriCollection and ReadImage no longer match the base class. The base now hands over the library's zip file, and Read also takes a handler for asking the user before something is overwritten.

Second, the code that writes the manifest, the optional profile and the optional snapshot uses the old stream and entry types.

The class should compile against the new base and write the same archive entries with the shared library.

Today the three reader overrides are stubs. Read and ReadUriCollection return null. ReadImage ignores its archive argument and returns the project's icon as an AtalaImage when that icon is a Bitmap. They take a ZFileRead, and Read has no overwrite-query parameter.

The writer does the real work. It opens a ZStreamOut over the target stream and puts a ZEntry named BaseManifest.MANIFEST_NAME holding the serialized DirectorManifest, with a persistence StreamingContext that carries a PublishContext. It then adds a "Profile" entry when a profile exists and a "Snapshot" entry with the icon saved as PNG when the icon is a Bitmap. Each entry is closed with CloseEntry.

The base class signatures have probably been switched to ZipFile, and Read has gained an EventHandler overwriteUserQuery. So these overrides stop compiling until they follow suit.

I could keep the old types and adapt them at the boundary. That would leave two zip stacks alive and work against the point of consolidating on one. Instead I replace the usings with ICSharpCode.SharpZipLib.Zip. The reader parameters become ZipFile, and Read takes the extra handler, which I leave unused because Read still returns null. In the writer, ZStreamOut becomes ZipOutputStream and ZEntry becomes ZipEntry. PutNextEntry, CloseEntry and serializing straight into the output stream map one to one, so the write logic and the entry names stay exactly as they are.

One thing to watch is ownership of the stream. ZipOutputStream normally closes the stream it wraps when it is disposed, and the outer using on strm then disposes it again. A second dispose on a stream should be harmless, but I want to confirm that nothing reads strm after the inner using ends.

Other callers that still pass the old types, and the leftover using directives elsewhere, are probably being cleaned up alongside this. They still need a look to make sure nothing references ZipCompression.

A test should write an archive and open it with ZipFile. It should check that the manifest entry is always present and deserializes to a DirectorManifest. It should check that "Profile" appears only when a profile is given, and that "Snapshot" appears only when the icon is a Bitmap and decodes as a PNG.